The message-log method that adds timestamped rows to the ListaMensajes grid uses the locals AHora and ASoloHora. The casing is odd and ASoloHora suggests "time only" while it actually holds date and time. Rename them to clear lowerCamelCase names so the method reads correctly, with no change in behaviour.

The method locks on this, takes DateTime.Now and formats it as "dd.MM.yyyy HH:mm:ss ". It drops the oldest row when ListaMensajes.Rows.Count reaches _MaxMensajes, then adds a row and fills cell 0 with the formatted text and cell 1 with the message. The only problem is naming. AHora is capitalised like a type or member, and ASoloHora claims to be just the hour even though the format includes the date. I'll call them ahora and fechaTexto. That matches the lowerCamelCase of locals like linea and mensaje, and it says what the string holds.

This is a rename only. The lock, the trimming condition, the format string with its trailing space, and the cell indices all stay as they are. Both locals are confined to the lock block, so no other code depends on them. The same naming cleanup is being done across the migrators and other files, but none of those renames touch the locals in this method. There is no behaviour to test beyond the build succeeding. If a test is wanted, it should confirm that the first cell still shows the full date-time string.